This DB class has some small readability problems. A comment in SqlToComboBox says the SqlOut(string) overload is "not shown here," which is confusing because readers have the full class. The count method and InCsvFile also use throwaway temporaries and an if-block just to return a value. I want these cleaned up so the code reads directly, with no change in behaviour.

The comment above the SqlOut(sSql) pre-check in SqlToComboBox reads as though the overload is hidden somewhere. It should instead say that the pre-check belongs to DbManager, which is where it actually comes from. That way the remark about a negative result refusing the query makes sense on its own. In the count method, the value is stored in a local named entities and then returned straight away. I'll return the Convert.ToInt32 of Rows[0][0] directly. The existing comment already explains why index 0 is safe whenever SqlOut succeeds, so that stays. InCsvFile starts iReturn at 0, sets it to 1 only when true == Result, and then returns it. A simple Result ? 1 : 0 says the same thing.

Result is a field, not a local. The method sets it to false near the top and may change it in the body, so the ternary has to read it at the same point iReturn's check did, right before returning. Nothing else reads iReturn, so removing it changes nothing outside the method. A quick test should confirm that InCsvFile still returns 1 on success and 0 on failure. It should also confirm the count method still returns the same integer.